The `stringify` method on `MiomeHandle` builds its debug description in a local variable called `github`. The name has nothing to do with what the variable holds and confuses readers. The variable should get a name that says it is the description string, and the method's output must not change.

Right now `stringify` starts with the "M#givenUid (miomeUid)" prefix. It appends the layer count or " no layers" when `profil` is set. When the miome is not loaded, it appends the scene name, plus the " !valid" marker if the scene is not valid and the " !loaded" marker if the scene is not loaded. All of this goes into a local named `github`. That name is probably left over from copy-paste, and it makes the debug helper look as if it talks to some external service. I'll rename it to `str`, which fits a small local string builder. I'm not switching to a StringBuilder, because the method is short and only used for logging, so the plain concatenation can stay.

This is a rename only. Every append, every condition (`profil != null`, `HasLayers`, `!IsLoaded`, `IsValid()`, `isLoaded`) and every literal fragment stays exactly as it is. The variable is local, so no callers need updating. Any test should just confirm the returned text is byte-for-byte the same for the loaded, unloaded, with-layers and no-layers cases.